The company data (title, subtitle, address, municipality, RFC, owner, phone) is only loaded into the configuration messages for branches 6 and 7. Every other branch leaves it empty, so quotes and printouts lack the company header. Each branch should use the company data it has saved.

Today `cargarMensajesConfiguracion` reads the branch's row. It fills `listaMensajesConfiguracion` only inside the branches for 6 and 7, and those use fixed values for some fields such as the RFC. Any other branch reads the row without error but leaves the dictionary empty. The presupuesto test even had to seed fake values by hand before printing, because without them the quote does not print. I want the remaining branches to get an else path that loads the stored columns: `tituloEmpresa`, `subTituloEmpresa`, `direccionEmpresa`, `municipioEmpresa`, `rfcEmpresa`, `propietario` and `telefono`. The dictionary keys stay the same as in the 6/7 paths, so callers need no changes. I leave the special cases for 6 and 7 alone.

In the company-data test, the assertion that the list is empty becomes wrong. After saving, the test should check that `listaMensajesConfiguracion["tituloEmpresa"]` equals the saved title, so the data is reloaded from the database. The presupuesto test can call `cargarMensajesConfiguracion` directly instead of seeding fake values. It should assert that branch 1's stored `direccionEmpresa` appears in the printed output.